In the update handler that reads the device's serial number, the six local strings holding registers 7F through 84 are named SARx, SARy, SARz, SBRx, SBRy and SBRz. Those names suggest axis or sensor readings, not pieces of a serial number, so anyone reading or maintaining the code is misled about what the registers contain and in what order they are joined. I want these locals to have names that plainly say they are consecutive serial-number parts, in register order. The assembled serial number must not change at all.

Right now OnUpdate reads registers 7F, 80, 81, 82, 83 and 84 through deviceModel.GetDeviceData into six strings. It checks that none is null or empty, parses each with short.Parse, turns each into two bytes with BitConverter.GetBytes, and joins them in register order into snBytes. The comments already say these registers hold the serial number, two bytes each. The variable names contradict that. SARx through SBRz read like X/Y/Z readings from two sensors, and nothing in them shows that the order matters for building the serial number. The per-line comment 序列号字节 says "serial number byte", which fits the comments and not the names.

My plan is a rename only: serialNumber1 through serialNumber6, numbered in the same order as the registers 7F through 84. That order is the order the bytes are concatenated. I considered a name that embeds the register address, but a plain ordinal matches how the concatenation reads. It also keeps the emptiness check and the Concat chain easy to compare side by side. I am not turning the six reads into a loop or array. That would change the structure of the method, and I want the change limited to readability, so no one has to re-check the byte layout.

The names appear in three places, and all of them must change together: the six declarations, the combined IsNullOrEmpty condition, and the short.Parse calls inside the Concat chain. Everything else stays as it is: the register addresses, the Chinese comments, the guard, the parsing, the byte-order comments and the decoding that follows. Because these are method locals, no other file should reference them. The parameter baseDeviceModel and the field deviceModel that the method actually reads are outside this rename, and I leave them as they are.

Since behaviour should not change, a test should confirm that. Feed fixed string values for the six registers, run OnUpdate, and check that the resulting serial number matches what the code produced before the rename. A second case should leave one register empty and confirm that the serial-number block is skipped, exactly as before.